Nothing checks what the cached playback configuration does when its refresh cannot read the KDS controller table. We want a test that pins this down: the refresh should not crash, and workstations should then report both offline and suspended, so a broken schema never lets playback run.

The existing test drives PlaybackConfigJob through healthy data. It checks GetConfig results and the rows in PLAYBACK_CONFIG and PLAYBACK_WS. The failure path is not covered. I want to simulate a missing table without a second schema, so I rename KDS_CONTROLLER, run the cached job directly by casting gCache to Job and calling Run, and rename the table back in a finally block. That way the later assertions in the test, and any other tests on the same database, still see the real table even if Run throws.

After the failed refresh I call GetConfig(true, 9, ...) and assert that offline and suspended are both true. Probably this is the conservative fallback. If the job currently throws, the test fails at the Run call; if it keeps the stale values, the test fails here. In that case the job's error handling probably needs a look. The existing PLAYBACK_CONFIG and PLAYBACK_WS checks come afterwards. They show whether the failed refresh left the stored rows untouched.